Three networking bugs need fixing. First, calling Connect while a connection attempt is already in progress knocks the in-flight attempt out by forcing the state to Disconnected. It should simply refuse and leave the attempt alone. Second, replaying a cached reply always reports success, even when the cached reply was a failure. Third, when two requests of the same type are outstanding, the pending entry removed on reply may not be the one that was answered. Callers end up seeing wrong connection states, wrong results and a corrupted pending list.

In Connect, the switch lets None and Disconnected proceed. Every other state falls into the default branch, which sets CurrentState to Disconnected, logs "connect fail as stateerror" and fails. For Connected that reset is intended, but for WaitConnect it tears down the state of an attempt that is still running. A duplicate Connect call, for example from a retry or a second caller, would then leave the socket's eventual success landing on a Disconnected state. I plan to give WaitConnect its own case that logs the same message and returns false without touching the state. The default branch stays as it is for the other states, and I'll update the method comment to say so.

In NetCommand, the stored-reply path sets NetworkCS.ResultValue to 0 but passes _info.result into NetworkReciveCalc. Because the storage also keeps failed replies, a replayed failure would show a success code in ResultValue while the receive path sees the real code. I'll set ResultValue from _info.result so the two agree, and adjust the comment.

In the reply-matching code, matchIndex is already known, but the removal calls DeleteSendPacket with the packet type. According to the existing comment, that removes the newest entry of that type, searching from the end. Calling RemoveAt(matchIndex) removes exactly the entry that was matched. I should check whether DeleteSendPacket has other callers before deciding to leave it alone.

Tests should cover three things. A second Connect during WaitConnect returns false and keeps WaitConnect. A stored failed reply replays with its own nonzero ResultValue. With two same-type requests pending, a reply matched to the older one removes that one and leaves the newer one in the list.